When a prefab resource in a group fails to load, the failure event reports the group's own transform as the parent, not the child slot that was meant to hold the prefab. Listeners then cannot tell which slot failed. The event should carry the actual slot transform.

Today, the prefab group's loading loop handles a load request with HasError by clearing spawnedObjects[i] and logging an error. It passes its own transform to OnFailedToLoad, even though the successful path works per child slot through childTransform. Any subscriber to OnResourceFailedToLoad therefore sees the group object as the parent. With several slots that is ambiguous, and it is inconsistent with where a loaded prefab would have gone. The fix is to pass childTransform on the error path. I am not adding a separate slot argument to the event, which would change its signature for every listener.

For tests, the event log needs to record the parent's name in failure messages, so existing expectations such as "failed rain" become "failed rain at rain". Sprite spawns report their own object, since that is probably their transform. The test database also needs to treat .prefab entries as GameObject resources. A test should spawn a group under a "slots" object with a "slot" child, ask for a prefab that is missing from its bundle, and assert "failed gone at slot" rather than "at slots".